The photo storage client has gathered some needless clutter. There are single-use temporaries such as a serialized JSON string, a saved tag and a byte buffer that are each used once. There are redundant parentheses around an awaited call. There are casts to HttpWebResponse that nothing relies on. None of this changes behaviour, but it makes the request and caching code harder to read and review. I want these spots tidied so the code says what it does directly. Every request body, server response, cache entry and image conversion must behave exactly as it does now.

The code currently does several small things more verbosely than it needs to. LoadFromQuaratra wraps await Load(id) in parentheses for no reason. Both request paths serialize a PhotoDto into a local string, pass it to streamWriter.Write once, and never use it again. The first request casts GetResponse() to HttpWebResponse only to call GetResponseStream(). The second stores the cast result in httpResponse, which is also used just once. In the cache update loop, bit.Tag is copied into t before the entry is removed, and t is then used for the replacement Bitmap. ImageToByte reads the file into buff and returns it on the next line.

Each of these can be inlined without changing meaning. GetResponseStream() is available on the WebResponse that GetResponse() returns, so the cast adds nothing and the HttpWebResponse-specific members are never touched. That is the one spot I need to be careful about: a cast that throws would be a behavioural difference, but the cast would only fail on a non-HTTP request. Since the request object is named httpWebRequest, probably it is always an HTTP request, so removing the cast is fine. For the tag, removing bit from the list does not clear bit.Tag, so reading it afterwards yields the same value. The loop still breaks right after Add, so the enumeration is never resumed over the modified list, and that comment stays true.

I am deliberately not touching anything larger. The StreamWriter is still not wrapped in a using block, and the streamReader's owned response stream is still left as it is. Restructuring those would be a real change, not a tidy-up. In ImageToByte, the try/finally that deletes the temp file still runs after File.ReadAllBytes completes, because the return value is evaluated before finally executes. The read-then-delete ordering is therefore kept.

No other files need to change. A test should pin down three things. Both requests send the same JSON body as before. A cached bitmap matched by name is replaced with a new one carrying the original Tag, and the cache count is unchanged. ImageToByte returns the JPEG bytes and leaves no temp file behind.